The setup code that writes the LSA and lanmanserver registry values is hard to read. The local machine root is held as `hkml`, which looks like a typo of HKLM. The two subkeys are called `hkmlsofemc` and `hkmlsofemc4`, names that say nothing about which key they hold. I want clear names that say what each handle refers to, so the code is easier to review and maintain. Its behaviour must stay exactly the same.

The method takes `Registry.LocalMachine` into a variable named `hkml`. It opens `SYSTEM\CurrentControlSet\Control\Lsa` writable as `hkmlsofemc` and, when that is non-null, sets `restrictanonymous` to 1 as a DWord and closes it. It then opens `SYSTEM\CurrentControlSet\Services\lanmanserver\parameters` writable as `hkmlsofemc4` and, when non-null, sets `AutoShareWks` and `AutoShareServer` to 0 and closes it. Finally it closes the root. All of this sits inside a try block. The logic is fine. The names are the problem: `hkml` transposes the usual HKLM abbreviation, and what the `sofemc` names mean is unclear. The trailing 4 also suggests there were other numbered keys that do not exist here.

I will rename them to `hklm`, `lsaKey` and `lanmanServerKey`, each named after the registry path it opens. I considered a larger cleanup, such as wrapping the keys in `using` blocks, but that changes how handles are released on an exception. That is a behavioural change and does not belong in a rename. The key paths, value names, values, `RegistryValueKind.DWord`, the null checks, the close order and the existing comments all stay as they are. These are local variables, so nothing outside the method should need changing. It is probably still worth a search to confirm the old names are not echoed in logging or docs. No new test is needed. An existing test of this routine, if there is one, should still see the same three values written.